The quick search (029) is only partly themed. Its "ISIN/WKN/Name" label does not take the theme's text colour, so it looks out of place against the rest of the themed window. The theme should reach every part of the quick search, including what sits inside its group boxes.

The border-style enum has `Normal` as its own member, between `Solid` and `Theme`. The quick search's group boxes use it and are meant to be a plain frame. Probably the theming and border code only handles the styles it knows, and `Normal` falls outside them. The group boxes then miss the look, and apparently so do the controls inside them, such as the label. The enum already uses aliasing: `ExpandCollapse = HeaderOnly` covers the search window's result box. Following that pattern, I make `Normal` an alias of `Rectangular` rather than teaching every consumer a new case. That keeps one meaning per visual style.

Removing `Normal` from the middle of the list shifts the values of `Theme`, `RaisedSoft_NoRightBorder` and the members after it down by one. I still need to check whether any of these are stored as integers. Any switch that has both a `Normal` and a `Rectangular` label would now fail to compile as a duplicate, so those need a look too. The test extends the existing search test. It finds the single `UltraLabel` whose text is "ISIN/WKN/Name" among `Descendants(search)` and asserts that its `Appearance.ForeColor` equals `search.SerializableProperties.Appearances.Config.DefaultForeground`.